The IM room view model has a few small readability problems. Event subscription for user voice volume ends in a stray double semicolon. Several locals have vague or garbled names: `num` for the room's user limit, `im` for the favourite request, `unfimroom` for the unfavourite request. The send-message callback checks `m.code != 0 && m.code != 0`, which repeats the same condition and suggests a second check was intended. Clean these up so the code reads clearly, with no change to behaviour.

When joining a room, the view model subscribes `TRTCManger_OnUserVoiceVolume` to `OnUserVoiceVolume`, and the line ends in `;;`. The extra semicolon is an empty statement and harmless. Still, it looks like a slip and invites the question of whether something was meant to follow. I drop it.

In `SettingIMRoom` the user limit string is parsed into a local called `num` and passed on as `IMRoomMembersNum`. I rename it `userLimit` so it matches `CurrentIMRoom.User_Limit`. The parse result is still ignored, so a non-numeric limit still gives zero. That is the current behaviour and I leave it alone. The favourite and unfavourite methods each build a network request inside `Task.Factory.StartNew` and call `Fire()` on it. I rename their locals from `im` and `unfimroom` to `netRoomFav` and `netRoomUnFav`. Each name is only used on the next line, so the renames stay inside those lambdas. Nothing else needs updating.

The condition in the send callback is the one spot that could hide a real bug. `m.code != 0 && m.code != 0` is the same as `m.code != 0`. The question is whether the duplicate stood in for a second code that was meant to be allowed through. I can't tell that from this method. Guessing a second code would change behaviour without evidence. So I collapse the condition to the single check, which keeps exactly what runs today. If another success code from the IM SDK should also skip the "消息发送超时。" system message, that needs checking against the SDK separately.

Since none of this should change behaviour, there is no new logic to test. A quick check that joining a room still wires up voice volume updates, that the room settings window opens with the right member limit, that favouriting and unfavouriting still fire, and that a failed send still adds the timeout message is enough. A test on the send callback could confirm that code zero adds no message and any non-zero code adds exactly one.